Two problems in the document directory data access. When saving directories, the id returned for a new row can be wrong: it may come from another insert in the session, or be a stale earlier id when the insert is skipped as a duplicate. Separately, the per-customer directory lookup filters on a fixed owner value instead of that customer's own. Both should return correct results.

In `Save`, the INSERT into `DocumentDirectories` is guarded by a NOT EXISTS check on `OwnerId` and `Hash`, so it may insert nothing. It is followed by `SELECT @@identity`. `@@identity` is session-wide and ignores scope, so it can return an id produced by a trigger or by an earlier insert on the same connection. When the guarded insert is skipped, the caller can be handed a stale id and treat an unrelated row as the newly created directory. `SCOPE_IDENTITY()` only reports identities generated in the current scope, so it returns NULL when the insert was skipped. I'll update the comment above the SQL to say so. I still need to check how the caller reads that scalar and make sure a NULL is treated as "not inserted" and is not converted to 0 or cast into a failure.

The customer query further down adds `entity.[customerId]=@customerId` and then hardcodes `entity.[OwnerId]=-1`. That only matches rows whose owner is literally -1. The customer-owned rows are probably keyed by the negated customer id instead, so I'll compare against `-@customerId`, which reuses the parameter already added. Negating in SQL works as long as `customerId` is numeric, which needs a quick look. Tests should cover several things. First, a duplicate-hash save returns no id instead of a previous one. Second, a fresh save returns its own id even when another identity insert ran earlier in the session. Third, two different customers each get only their own directories.